The Czynsze (rent) module does not build. Several files refer to the counterparty dictionary type by a name that does not resolve, and a few short names (XOkresy, Dokumenty, Faktura) are either ambiguous or bind to the wrong thing inside the Infra.Czynsze namespace. Until this is fixed, none of the rent screens can be built, including the tenant list, charge calculation and rent document printing. The module should compile against the real types with its behaviour left exactly as it is today.

Today the rent document controller keeps its payer in a field typed CounterpartyLookup and fills it through CounterpartyLookup.DajObiekt. The same name appears in other places: the parameter of ObliczLokatorZaMc_DopiszNaliczenieIFakture, the DajWszystko calls that fill datasets, and the local variables in the search-button handlers. Everything around those calls points to the real name being XSlKth. The datasets have XSlKth tables, the search controller is CntrlXSlKth, and the payer marker logic reads a kontrahent. So I will use XSlKth everywhere CounterpartyLookup appears, with the same static calls.

The other failures come from name resolution. The period type is probably found in more than one imported namespace, so I will write GarmeTor.XOkresy in the constructor and in the form that reads CntrlXOkresy.okresFirmy. I will write SyvaTia.Dokumenty for the SetTyp and SetKategoria calls. Inside Infra.Czynsze, a bare Faktura probably binds to something closer than the invoice namespace, so I will qualify it as global::Faktura. I could instead add using aliases at the top of each file, but explicit qualification at each use keeps every file self-contained and makes clear which type is meant. The [InitUprAttribute()] attribute becomes [InitUpr()]. C# treats the two forms the same, and the short form matches the [InitDb] attribute next to it.

Behaviour must not move. The constructor still fixes the period at construction time. vKontrahent is still set before DrukujDokument reads it, and it keeps its earlier value if the lookup throws. The check is simple: a clean build of the module. After that, printing a rent document should still show the payer, and a monthly charge calculation should still pass the counterparty through to the invoice it creates.